The shunting code is hard to read and review. Locals are called num, node2, trainSpan2, t2 and idx, so you cannot tell which span is the running train and which is the one ahead, or which index points at the western neighbour. Lambdas spell out parameter types they don't need, and the train collection is copied before projection for no reason. I want the stop-mode, merge, free-space and look-ahead logic to read clearly, with names that say what each value is. Behaviour must stay exactly as it is, because collision and braking decisions depend on it.

The class works out where each train sits on the managed track and answers questions from that. The span constructor walks back from the head to collect segments and clips the span to the track. The stop-mode check sorts spans west to east and measures the gap to the next train. TrainsToMerge pairs each span with its western neighbour. DistanceToNextTrain picks the span ahead and the running span. FreeSpace reads the outermost spans. ShuntingAhead walks the path from a head node, counting allocated semaphores. The logic is sound, but the names hide it. num means a distance in one method, an index in another and a semaphore counter in a third. node and node2 hide that one is the previous node and the other the current one.

The most confusing part is in TrainsToMerge. The lambda gets t2 and idx from Skip(1).SelectMany, so idx is the element's position in the skipped sequence. That makes trackAllocation[idx] the span just west of t2, which is not obvious. I'll call them eastSpan and westIndex, and the looked-up span westSpan. That makes the merge condition read directly: the gap from westSpan's east end to eastSpan's west end is within the margin, the pair are closing, and neither is clipped against the west end. The returned pair stays in the same order, west train first.

In DistanceToNextTrain, trainSpan and trainSpan2 become aheadSpan and runningSpan, list becomes trains, and num becomes index. The distance for an eastbound train is then aheadSpan.WestEnd minus runningSpan.EastEnd. For a westbound train it is runningSpan.WestEnd minus aheadSpan.EastEnd. In the stop-mode method, num becomes distance. In ShuntingAhead, node, node2 and num become previous, current and allocatedSignals, and nextInPath becomes next. The loop condition then states its own intent: keep going while fewer than two allocated signals have been passed and a node remains. In the span constructor, source becomes segments. In FreeSpace, list becomes spans.

I'm dropping the ToList() on Trains before the Select. Each query already ends in ToList() after the orderby, so the spans are materialised at once either way. The extra copy only protects against Trains changing while it is enumerated, and building a TrainSpan probably doesn't modify it, but I should confirm that where the constructor is defined. The explicit lambda parameter types can go too, since inference gives the same types. I'm not pulling the repeated sort-into-spans query into a helper. It appears three times, but this change is meant to be renames only, so that each hunk can be checked as behaviour-neutral.

Every comparison, ternary and bound stays as it is, including the index == -1 branches and the safety-margin and lookahead checks. The thrown messages stay the same too. Any behavioural question about those paths belongs in its own change, not mixed into a rename. Nothing outside this file should need changes, because only locals and lambda parameters are renamed and no public member is touched.

Tests should lock in the current results so the rename is provably neutral. They should check the stop mode when the gap is below the safety margin, when it is above the margin but under the lookahead, and when no train is ahead, in both directions. They should check that TrainsToMerge returns the west train before the east train and returns null when the pair are separating. They should check FreeSpace at both ends. They should check that ShuntingAhead returns null after passing two allocated semaphores, and null at a semaphore that is not allocated.